The parameter-file parser reads numeric, list and logic items using bare numbers for field offsets, field lengths, type ids and record sizes. A given layout fact, such as the list name starting at byte 6 and being 16 bytes long, is written out separately in the item builders and in the file reader. That makes the record layout hard to check, and easy to change in one place but not the others. I want every layout number to come from one named definition per item type, with parsing behaviour on existing files left exactly as it is.

Right now the item builders copy fields with literal sizes. The numeric value and the four limits (EnglishMax, MetricMax, EnglishMin, MetricMin) are each read as 4 bytes, reversed, and passed to BitConverter.ToInt32. The list builder reads a 4-byte value and takes the name from offset 6 with length 16. For Hpv900S2 drives it reads the entry count from offset 5 and the part value from offset 4. For other drives it reads a 2-byte big-endian count from offset 4. The logic builder sizes its name buffer with LogicParItem.LENGTH_NAME but copies a hard-coded 18 bytes into it. The file reader does the same kind of thing: it switches on buffer[3] with case 48 and case 50, reads 66 or 22 bytes of body, and sizes list positions as listSize * 18.

The problem is that the buffer sizes and the copy lengths come from different places. In the list and logic builders the array is allocated from a named LENGTH_NAME constant, but the copy count is a literal. If those two ever disagree, the copy either leaves part of the buffer empty or throws an ArgumentException. The numeric builder mixes named OFFSET_ constants with a literal 4, so half of each layout fact is named and half is not.

My plan is to give each field an OFFSET_ and LENGTH_ constant on its item class. That covers value, name, count and the Hpv900S2-specific count and part. It also covers a TYPEID and a record LENGTH per type, and a LENGTH for a list position. Then I use those constants in both the builders and the reader. Some of these constants probably exist already, since OFFSET_ENGLISH_MAX and LogicParItem.OFFSET_NAME are already in use. I need to check which exist and add the rest with values equal to today's literals.

TYPEID has to be a const and not a static readonly, because it is used as a case label. Because buffer[3] is a byte, the constant must also be convertible to byte. I am not changing the layout itself. I rely on each constant matching the literal it replaces.

Two variable names also get in the way. In the list builder ofsMid holds the list part, so I am renaming it to part. In the reader a local called drive holds buffer[8], which is the list part and not the drive, and it sits right next to ParxFile.Drive. I am renaming it to listPart. The (int) cast on the count byte is redundant, because a byte widens to int implicitly, so dropping it changes nothing.

There are edge cases to watch. The int fields are reversed and converted from the whole valueBytes array, so LENGTH_VALUE and the four limit lengths must stay 4 for ToInt32 to make sense. The same holds for LENGTH_COUNT with ToInt16. The reader's bounds check listSize * LENGTH > buffer.Length - base_ must still reject negative or overrunning counts as it does now. Constants on the item classes used by the reader keep both sides of the format in step.

A test should pin down that each constant equals the old literal. It should also parse a known numeric, list (Hpv900S2 and other drives) and logic record and assert the same Value, Name, limits and count as before, including a name that fills its whole field.